Filtering users by Last Password Change or Last Logon Time with "On or after" or "On or before" does not do what it says. The attribute dialog offers these conditions with a capital O, as it does for Created Date. The password and logon filters only recognise the lowercase wording, so the chosen condition is ignored and the search falls back to the whole date window instead of an open-ended one. Users get the wrong set of accounts with no warning. Both conditions should work on these two attributes however their wording is capitalised.

In the date-attribute filtering, the Created Date case compares searchAtt.condition against "On or after" and "On or before" with a capital O, matching what the dialog offers. The Last Password Change and Last Logon cases compare against lowercase "on or after" and "on or before" with plain ==, which is case-sensitive. A condition coming from the dialog therefore misses both branches. As the existing comment says, it falls through to the whole-window test below, which checks both startDatePassword and endDatePassword (or LastlogonstartDate and LastlogonendDate) rather than a single bound. The cause is only the mismatch in casing between the dialog and these literals.

I could swap the lowercase literals for the capitalised ones, but that keeps the comparison brittle: any caller or saved search still using the lowercase form would then break. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase accepts both forms in the password and logon branches. The static string.Equals also copes with a null condition, returning false where a call on the instance would throw. Created Date already matches the dialog's casing, so I leave it alone. The comment above it has to change, because it currently describes the case-sensitive fall-through that no longer happens. The "is" branches and the assignment into tempfilteredUserInfo stay as they are.

A test should run each of the two attributes with "On or after" as the dialog offers it. It should confirm that only the lower bound applies, so users after the end date are still included. "On or before" should apply only the upper bound. The lowercase spellings should still give the same results, and "is" should keep filtering to the full window. Created Date with the capitalised conditions should behave as it does now.